The pivot grid designer pages in the report designer need fixing. The fields page should list data source fields by their display names. A property marked "Product name" should appear under that caption, not as "Product". Picking an item must still give back the real field name. The print appearances page should describe itself with the report designer's own wording. The printing options page should not offer "use print appearance", because it does nothing useful for a report, while the real print options such as printing column headers stay available. As it is, users see raw member names and an option that misleads them.

The fields page probably fills its list with raw member names from the data source, so a property's DisplayName never reaches the user. I want the list to show each field by its caption while the selection still maps back to the member name. PivotGridFieldDesigner's list can keep the field objects and format them for display. GetSelectedFieldName then reads the name from the selected item rather than from the visible text. Storing captions as strings is the approach I want to avoid, because two fields with the same caption, or a caption that matches another field's name, would map back wrongly.

The description texts for the fields and appearances pages should come from one place owned by the report designer, so I am adding a small static class of strings in DevExpress.XtraReports.Design. The page controls sit in DevExpress.XtraReports.Design.Frames and read their descriptions from it. PivotGridPrintAppearancesDesigner's Description should equal the appearances text. The fields page's column header and two description lines also come from that class. XRPivotGridPrinting builds its OptionItems from the pivot grid's print options. It should drop OptionsPrint.UsePrintAppearance by name and leave the rest, such as OptionsPrint.PrintColumnHeaders, untouched.

For the test I add a Sale class whose Product property carries a DisplayName and whose Amount does not. That covers both the caption case and the fallback to the plain name, and it checks the order "Product name", "Amount". Selecting index 0 must return "Product", not the caption. The three pages need to be hosted in a shown form so their handles and lists exist before Retrieve runs. The test also checks the appearances description and that the printing options leave out UsePrintAppearance but keep PrintColumnHeaders.